On the vehicle inquiry screen, the View link on each result row does not lead to a usable vehicle view. The same happens when a search finds exactly one vehicle. A user searching by VIN or another field expects that following View opens that vehicle's details, showing its VIN and the other values from the row. The link should carry the page identity that the vehicle view expects, so that inquiry results connect cleanly to the view screen.

The vehicle inquiry controller builds its View link in two places. One is the single-row case, when vehilceDetails.Tables[0].Rows.Count == 1. The other is the per-row projection for the grid. Both pass a joined string to _serviceUtil.getZenleVikForUrl. That string starts with ControllerConstants.DisplayPage.VEHICLE_SEARCH and then joins ACCOUNT_NBR, FL_NBR, Fl_EXP_CCYY and further fields with CmndStrSep. The leading token labels the link as coming from the search page. The view side probably reads that token back when it decrypts the link, so a search label does not match what the view flow expects.

The fix is to make VehicleInquiry the first token in both places and leave the rest of the joined fields unchanged. The dispatcher now switches on DisplayPage.VehicleView rather than VEHICLE_VIEW, so the enum members seem to be moving to these names. I still need to confirm that VehicleInquiry exists in DisplayPage and that nothing else still refers to VEHICLE_SEARCH. I could instead special-case the old token on the receiving side, but that keeps two names for one page. It is cleaner for the link to name the page it comes from. I also have to update both builders together. If I miss the single-row path, that case stays broken.

A test should search by VIN, take the View link from the grid row at index 12, and request ProcessRequest/VehicleView with it. The page it returns should contain the VIN 1XPWD49X1ED215678 and the value 402. Checking the link itself, rather than only the grid data, is what catches a mismatched page token.